The two e-signature lookups in the workflow presentation model compare against an unqualified WorkItemType.ESignature. Elsewhere in the project, other code is now being qualified against M2Common as well. The name should resolve unambiguously to the M2Common enum so the project builds and the lookups keep matching the same work items.

Both GetESignatureWorkItem and GetESignatureWorkflowDesignerItem filter with the bare name WorkItemType.ESignature. GetESignatureWorkItem matches on work item type and on the attachment ID, using IDOrDefault(0). GetESignatureWorkflowDesignerItem matches on type only. The fault is name resolution rather than logic. Inside Namespace Models.PresentationModels.WorkflowModels, WorkItemType is probably ambiguous with another type or member of that name now that related code changes. In the same effort, TranscriptView qualifies M2Common.TranscriptLineType and PresentationModels.MediaModels.MediaPositionEstimate. There is also a new LegacyStuff class in Namespace Enums that converts WorkItemSpecialDestination values.

I will spell out M2Common.WorkItemType.ESignature at both call sites. A type alias import would hide which enum is meant, and renaming the clashing type would ripple further, so explicit qualification is the smaller fix. The predicates otherwise stay as they are: the attachment ID comparison and FirstOrDefault returning Nothing when nothing matches. Other unqualified WorkItemType uses in the project still need a look. A test should pin down that each lookup still finds the e-signature item, including the attachment ID match, and returns Nothing otherwise.